The main-screen rabbit script, MainScreenRabbit, still uses lion-themed names that look copied from another character. Its Spine skeleton field is named LionSkeletonAnimation, and its animation-complete handler is LionAnimationsCompleteCallbacks. Anyone reading or debugging the rabbit's "Main_Menu_Hi" greeting gets misled into thinking the lion is involved, or into searching the wrong character's code. The names in this script should describe the rabbit. Its behaviour must not change: the same animation plays, the same sound plays on the main screen, and the completion callback still fires. This belongs to a wider pass that replaces vague or misleading names across the project.

Right now MainScreenRabbit gets its SkeletonAnimation in Start and keeps it in a private field named LionSkeletonAnimation. It subscribes LionAnimationsCompleteCallbacks to state.Complete on that field. Two coroutines both set IsRabbitInScree, clear the tracks, start "Main_Menu_Hi" on track 0 without looping, and call PlayClip with Rabbit_Hi when the top screen is "MainScreen". Everything works. The trouble is only the names, which point to a lion and tell a reader nothing true about this component.

I'll rename the field to RabbitSkeletonAnimation and the handler to RabbitAnimationsCompleteCallbacks. Then I'll update the subscription in Start and every ClearTracks and SetAnimation call in both coroutines. The field and the handler are private, and the handler is only wired up in code, so it should be safe to rename both. Other classes reach the script through the static instance, IsRabbitInScree and Rabbit_Hi, and those stay unchanged, so callers and serialized references probably aren't affected. I'd still search the project for any string-based lookup of the old handler name. I'm not fixing the IsRabbitInScree spelling in this pass. It's public and static, so other scripts or the inspector may depend on it, and renaming it is a separate, riskier change.

Some odd things stay exactly as they are. The handler compares state.ToString() with "Main_Menu_Hi", and the coroutines wait zero seconds. Both are behaviour questions, not naming, so I'll leave them for a separate look. The same pass is giving clearer names to locals in other scripts, such as distance and counter variables, with no change in logic. There's nothing new to test. A quick check is enough: the project compiles, and on the main screen the rabbit still plays its hi animation and clip, with the complete callback still firing.